When a caller passes an OData filter or an order-by expression that contains spaces, quotes, ampersands or other reserved characters, the query string is built wrongly. The request then fails or matches the wrong records. Filter and ordering values should reach the server intact, whatever they contain.

Right now the paging loop concatenates the raw filter into requestUrl after "&$filter=", and the raw orderBy after "&$orderBy=". Typical OData expressions such as "Name eq 'A&B'" or "Created desc" contain spaces, quotes and sometimes '&' or '+'. Unescaped, these end the parameter early or get misread, so the server sees a truncated or malformed expression. The fix is to pass both values through Uri.EscapeDataString at the point where they are appended. I escape the value only, not the whole URL, because the separators '&' and '=' must stay literal. The paging segment is built by this code from numbers, so it does not need escaping. I leave select as it is in this change.

The same raw concatenation of filter and orderby exists in the sibling request builders, including the editedSince filter built from EditSinceFilter. Those need the same treatment. Callers that already pre-encode their filter would now be double-encoded, and that still needs a look. A test should build a URL from a filter containing a space, a quote and '&', and assert that the value arrives as a single percent-encoded $filter parameter. It should also check that an empty filter leaves only the paging segment.